The ammunition text ("30/120", or "30/∞" when there is no total) and the stat checks on the shop and weapon screens are cluttered with repeated numeric casts. I want the expressions simplified everywhere without changing what players see.

Today the current-weapon slot builds its ammunition string by casting ClipSize and MaxClips to int. It does this twice: once for the comparison against Mathf.Epsilon, and again for the printed product. RuntimeUIManager instead casts the product to int. ShopGoodsInfo adds (float) or (int) casts before its Epsilon checks and in the accuracy formula. So three places compute the same value in two different ways. The casts are probably redundant because the item stats are plain numeric types, but I still need to check each field's declared type. Removing an int cast from a float field would change the printed total and could show a fractional number.

I'm dropping the casts rather than adding a shared helper because the expressions stay short and match the comments. The rules still hold: a product below Mathf.Epsilon, including zero or a negative value, shows "∞". A test should pin down that ClipSize 30 with MaxClips 4 gives "30/120" and that MaxClips 0 gives "30/∞" on all three screens.